In LinkForm, when a search term has no matching page, the viewer still waits and tries to focus the term on whatever page is currently shown. That produces a misleading highlight attempt. Separately, closing the form kills the child process but leaks its handle. Both should behave cleanly.

When a term is given, p comes from Db.PagesWithFts(...).FirstOrDefault().Item1. If nothing matches, the default tuple gives p = 0. The code already skips _pv.GoToPage when p is 0, but it still enters the `term != ""` branch. There it waits 120 ms and calls _pv.FocusTerm on the page left over from before. The fix is to require p > 0 as well, so focusing only happens after a real navigation. I could restructure this as an early return, but I keep the existing shape and just tighten the condition. An empty term still resolves to page 1 and never focuses anything. A term that finds page 1 or later still focuses as it does now.

In cleanup, _proc.Kill() sits in a try/catch, but the Process object itself is never disposed. I call _proc?.Dispose() after the kill attempt and before the viewers are disposed. It goes outside the try, which matches how _pv and _bv are disposed, though I should check whether Dispose can throw after a failed Kill. A test should cover a term with no FTS hits and check that FocusTerm is not called. It should also check that closing the form disposes the process.